The control server hard-codes the INI file name "logger.ini" in many places. It also hard-codes the INI library's success code as the bare number 65536. These copies are spread across several files, so renaming the config file or changing the success value means hunting down every literal, and missing one would go unnoticed. I want every INI read and write, and every success check, to come from one place for the file name and one place for the success code. Behaviour should stay the same.

Today the main service thread class already declares a `m_iniFilename` constant holding "logger.ini" and `m_iniLockOk` set to 65536. Even so, the methods that read and write changed parameters set `theFile = "logger.ini"` themselves. So does the startup code that reads `system/device` and `system/LineCount` through `GetPrivateProfileString`. The constants exist but are mostly bypassed. In the sibling files, the ini loader and parameter refresh code compare `GetLastError()` results against a raw 65536, and another spot sets `fileName = "logger.ini"` for `DeviceTypeCount`.

My fix is to point every local file-name variable at `m_iniFilename`, and to define `m_iniLockOk` as `ConfigFile.CIniFileClass.INI_OK` rather than repeating the number. That way the success value lives with the class that produces it. The other option the code suggests is to make `m_iniLockOk` the shared reference everywhere. But the comparisons in the other files are really about `CIniFileClass` return codes, so they should name `CIniFileClass.INI_OK` directly. `INI_OK` must hold 65536 so no comparison changes meaning; I need to check that on the class. The other files use `m_iniFilename` unqualified, so I also have to confirm those classes can see that constant, probably as partial pieces of the same class or through their own declaration.

Behaviour must not change. A test should show that the device type, the line count and the per-parameter reads give the same values as before. It should also show that a missing key still falls back to the default value and clears `pubPresentInIniFile`.